The packet-serialization code in ExecRequest, and in the other SSH and SFTP message classes, calls writer methods and imports namespaces whose names are meaningless strings. That makes the byte layout hard to read and review. Give them descriptive names, with unchanged wire output.

Today ExecRequest builds its packet by calling writer.aRlaS05ZEx2 for the 32-bit length, then wy6aSEVgbA0 for the type byte taken from w7baBvJRrQq(), then aRlaS05ZEx2 again for the request id. It writes the name and args with WriteAsString and returns PD6aSn9iyEh(). Only the comment tells a reader what each call does. The names carry no meaning, and that is the whole problem: the length arithmetic (9 + name.Length + 4 + args.Length) can only be checked by trusting the comment. I'm renaming these to WriteInt32, WriteByte, MessageType and GetBytes. The imports move to the readable PacketWriters and SshPacketModel namespaces. I'm leaving UmxaBbgAV9i alone in this file for now. Renaming it too would probably touch the SshPacket base and every subclass at once.

Because these are pure renames, every caller must move together. CheckFileRequest also uses iv8aSqmZFRd, which becomes WriteInt64. The SFTP messages need the same treatment, and OpenDirMessage's PacketBuilder gets matching names. Nothing about order or lengths should change. A test should compare the serialized bytes of an ExecRequest, for example a 5-byte name and 3-byte args giving a 21 length prefix, against a fixed expected array.